Monsters never drop runes when they die, though rune-dropping logic exists in the monster class. Every kill path that already drops items should also give its rune drop, so players actually receive runes from defeated monsters.

Right now the death handling in MonsterObject has three separate branches that finish a kill. Each one calls CreateItem on DataManager and plays the item_drop sound, then goes on to the index check against 1000. CreateRune is defined in the class but nothing calls it, so the rune drop never happens. The fix is to call CreateRune in each of those three branches. I put it just after the item-drop block and outside its conditional, so a rune can drop even on a kill with no item drop. I'm not merging the three paths into one shared helper. That would be a larger refactor of code that is almost duplicated but not identical, and it could change behavior.

I still need to read CreateRune to see whether it does its own chance roll and position check. If it does, calling it every time is correct. If not, it would drop a rune on every kill. I also need to confirm it is safe for monsters with index 1000 or above. A test should kill a monster through each of the three paths and check that runes drop at the expected rate, and that no path drops twice.